Across the admin controllers, local variables carry vague or misleading names. The most common is a JavaScriptSerializer called just `s`, used when a Place is serialized to JSON for the audit log before delete, update and order changes. The names should say what the variables hold, so that the logging code is easier to read and review. Behaviour must not change.

In this Place controller, three methods read the existing Place through `CreateEntity(reader)`. Each one then builds a `System.Web.Script.Serialization.JavaScriptSerializer` into a local named `s` and serializes the entity into `json`. The first is the delete path, before `_data.Delete`. The second is an update path. The third is the order-change path before `_data.SaveChangedOrder`. A single letter tells a reader nothing. The same pattern is repeated in the queue, sector, service and monitor controllers, so I want one consistent name, `serializer`, everywhere.

Hoisting a shared serializer field or helper would cut the repetition, but it changes structure and could affect how the serializer's state is shared. I am keeping this to a pure rename. Each declaration stays inside its own `if (reader.Read())` block, so the new name cannot clash with any other local in that method. No other local in these blocks is called `serializer`, so no shadowing appears. The serialized objects and the `json` assignments stay exactly as they are. Elsewhere I also rename `getPlaceSectors`, `getList` and `getRouteTypes` to plain nouns. No new test is needed. The existing tests should still pass, and the JSON written to the log should be byte-for-byte identical.